The headless start can only load scene 0 and run the player loop for a number of seconds, so a run always ends at the main menu. A player's actions cannot be scripted from the command line. I want the command-line arguments to work as a series of steps. A step can run time, tap a named object, set a slider, dropdown or input field to a value, hold a key or axis during the next stretch of time, or print what is on screen. With that, menus and settings can be driven and checked headlessly. Bad or missing targets should be reported and skipped.

Right now Main reads at most one argument, parses it as a float number of seconds (10 if none is given), and hands it to Engine.Run once. Nothing in between can reach the game. The menu buttons also do nothing when pressed, because the scene setup gives GraphicsSettingsButton an Image and no onClick. The dropdowns and toggles are likewise not wired to their scripts. Simulating input alone would not be enough. The scene setup has to wire Button onClick, Toggle onValueChanged, Dropdown and Slider listeners the way the built scene does. That work is in the scene registration and stays out of this file.

I'll turn each argument into a step and keep a running total of seconds for the closing message. The default stays a single "10" step. A step is a verb, an optional colon, a name and an optional "=value". A bare number runs the loop, as it did before. Anything else that fails to parse gets an "unknown step" line and counts as zero seconds. I prefer reporting and moving on over throwing, because one typo in a long script shouldn't throw away the run. The same goes for a tap on an object that isn't there, or a value a control can't take.

A tap should act the way the event system does. It finds the first active object with that name and builds a PointerEventData from the scene's EventSystem. Then it sends pointer down, up and click, each to the nearest object from the tapped one upward that has an enabled handler, and only to that one, so a parent doesn't get a click its child already handled. A set writes Slider.value or Dropdown.value directly, so their onValueChanged fires. For an InputField it sets the text and calls onEndEdit, since typing alone doesn't commit. When the value won't parse, for example "lots" for a slider, the step reports it and the control keeps its value. A tap or a set then counts as one frame. I call Engine.Step after delivering the event, and wrap the delivery so an exception is logged through Engine.LogException and doesn't kill the run. That step returns Time.step.

Keys and axes are held until the next run of seconds. I store them, switch them on before Engine.Run, and off after it, then clear them so they don't leak into later runs. Axes go to CrossPlatformInputManager if it already has that axis and to Input otherwise, because the game reads both. The held lists are static, so Main clears them at the start. That matters because tests call Main repeatedly within one process.

"screen" prints the active scene name and then each active, enabled Text with non-empty content, keyed by its object's name, with newlines flattened. Main also reads GAME_DEMO into Scenes.demoBuild, so a demo build can be scripted too. That flag probably lives in the scene code and needs a look there.

A test should run a script against the menu. It opens settings, sets Graphics to 4, taps 30FPS, sets Sensitivity to 0.5, taps something that doesn't exist, gives AimingSensitivity a non-number, sets Language to 2, closes settings and taps LoadoutButton. Then it asserts on the saved prefs, checks that aiming sensitivity is still 1, and checks that the scene is Loadout. A second part should hold "mouse 1" for half a second and check a camera's field of view, then run half a second with nothing held and check that it comes back. That pins down both the hold and the release.